When creating a task (opgave) from work order lines, a failure inside the try block is silently swallowed, so the user never learns why nothing happened. When Setting04 is on, an empty line list crashes the date lookup. The second generated line, for the sales price amount, can also get the same line number as the first. Errors should be shown to the user, and lines numbered uniquely.

The catch block near the top is an empty `catch { }`. Any exception in that processing disappears, and the user is left guessing. I will catch `Exception ex` and show `ex.Message` through `Utilities.MessageBoxLandaroUtil.Show` with the "Fejl!" title, OK button and error icon. This matches the same change in the two Shared_forms handlers, so the behaviour is consistent. I prefer that to rethrowing, because the surrounding flow probably expects to carry on after a failed row.

Under `Parameters.developer_settings.Setting04`, the code calls `FirstOrDefault().LeveringsDato` on `WoLineTmp`. That throws a NullReferenceException when there are no lines. With `?.` the value becomes null, `Convert.ToString` gives an empty string, and `TryParse` simply leaves `tmpDelDate` at its default. A test should cover an empty `WoLineTmp`.

The numbering bug is separate. `_dr` is created before `_dr2`, and it is probably not in `_dtOpgLinjer.Rows` yet when `_dr2` is numbered, so both get `Rows.Count + 1`. Offsetting by 2 when `_dr` is non-null gives them distinct numbers. Whether `_dr` is ever added to the table before that point still needs a look. A test should assert distinct, consecutive line numbers with both lines present and with only the price line.